The volume device (and its sibling devices) still use the old device-type and item-action names: VolumeDevice, CopyToWorkspace and the like. The shared DeviceManagement API now names these kinds and actions differently. The import devices must line up with it so that they compile and so that an import reports the right kind and offers copy as its action.

Today this volume device returns DeviceType.VolumeDevice as its Type and offers ItemActions.CopyToWorkspace in its ItemActions array. The HDD device and the DVD/BD container use the same naming style. They return HDDDevice, DVDBRDriveContainer and MoveImport. The API enums in Api.Import.DeviceManagement now use shorter names: Volume, Hdd, DVDBD and Copy. The new import code and its tests expect ItemActions.Copy and filter devices by DeviceType, so the old names no longer fit. I map VolumeDevice to Volume and CopyToWorkspace to Copy.

Inside the class, the bare name ItemActions refers to the property, so it is ambiguous. For that reason I qualify the enum value as Api.Import.DeviceManagement.ItemActions.Copy. The usings for Plugins and IOTools seem to be unused, and I drop them. Other device classes need the same renaming. A test should check that each device reports its new DeviceType and offers only Copy.